Clothing items give no direct way to tell which avatar slot a piece attaches to, what type it is, or whether it is locked or hidden in the closet. The closet, the mailbox and the slot listings need this per-item information, and the slot names they expect as handles (for example "full_body").

Today ClothingItem exposes category and categoryIndex, both taken from its Descriptor. That descriptor is now gaining an attach_slot, so callers can ask what slot a piece uses. The item itself, though, has no nullable attachSlot or type, and nothing that turns an AttachSlot into the snake-case name that layers use. ClothingManager.GetAttachSlots and the descriptor's layers dictionary both need that name. I'll pass attachSlot and type through from the Descriptor and keep them null when there is no descriptor. That differs from category, which falls back to default, because a missing slot has to stay distinguishable from AttachSlot's first value.

I'll put GetHandle on ClothingItem as a static. It puts an underscore before each capital that follows a lowercase letter, then lowercases everything. So FullBody becomes full_body and Head becomes head. A name containing a run of capitals would not split inside that run. Locked and Hidden are plain settable flags that something else fills in. Tests should check GetHandle on FullBody, UpperBody and Head, and check that attachSlot and type are null when there is no descriptor.